Several business-logic classes wrap ID values in redundant integer conversions when building their select-by-ID queries, and some update methods end with a stray double semicolon. I want these classes tidied consistently so the query-building code reads cleanly. Query results must stay exactly the same.

In this class the single-news lookup builds its SQL by concatenating "where NewsID = " with Convert.ToInt32(newsID). The same pattern appears in the SiteInfo, Product, Kwd, Order, Member, Adv and other lookups. The newsID parameter is probably already declared int, which would make the conversion a no-op. Dropping it gives the same SQL text. I still need to check each method signature first. If any ID arrives as a string or object, removing the conversion would change what gets concatenated.

The extra semicolon after _db.ExecuteSQL(strSql) is only an empty statement, so removing it is cosmetic. I'm applying both edits to every class that has them rather than to this one alone, to keep the layer uniform. A test should confirm the project still compiles and that fetching a record by a known ID returns the same row as before.